The static-text tables in CanvasStudentSkill are hard to read. One names its tuple fields in a way that doesn't match how they are used. The other has no field names at all, so readers can't tell which string is the node, the key or the fallback. Give both tables clear, consistent element names.

STATIC_TEXTS is declared as (string staticId, string localizationKey)[], but its entries are pairs like ("Text_Description", "6"). The first item is a UI node name, not an ID. NEW_STATIC_TEXTS is a bare (string, string, string)[], so anyone reading it has to guess that entries such as ("Text_GetFrom", LOC_KEY_GET_FROM_STORY, LOC_KEY_GET_FROM_STORY) hold a node name, a localization key and a fallback. I'm giving both tuple types the shared names nodeName and key, and the three-item one also gets fallback. Then the loops that walk them can read the same way.

Tuple element names are a compile-time label only, so the data and the runtime behaviour stay the same. I still need to check the code that reads these arrays. Anything that uses .staticId or .localizationKey has to switch to the new names. Code that uses positional Item1, Item2 or Item3 or deconstruction will keep compiling as it is. It's enough for the build to succeed, with the static labels still showing their localized text.